Two book scene tests, one covering the map and one covering the end-game resetter, start with the same five lines of setup. Each builds the book, marks the Mausoleum as seen and done, puts the player at maus_3, fills the hint meter and taps the hint button. Put that scenario in one place in the shared test base so the two tests can't drift apart and later tests can reuse it.

Today MapShowsAreasPlayerAndHintMarkersAndHoverNames and EndGameResetterClosesTheBookAndForgetsTheLastHint each repeat the same sequence. They call BuildBook, set maus_1_hasBook, seen_maus and done_maus to true, set profile_currentLocation to "maus_3", set HintStatus.Fullness to 1f and call Tap(HintButtonAt). Both test classes already derive from BookSceneTest, which holds BuildBook, the profile setup and HintButtonAt. That base class is the natural home for a protected helper, here HintAtMaus3, with a short summary comment saying what state it leaves behind.

I keep the helper to exactly those steps, in the same order, so behaviour stays the same. BuildBook has to come first, before the state flags and the hint tap. The assertions stay in each test. The map test still checks that the tab is BookTab.MAP, and the resetter test still checks Book.Open and CurrentChallenge. This way the helper only sets up the scenario and asserts nothing. No new test is needed; both existing tests should pass unchanged after they switch to the helper.